Managed clients of SPttComLib cannot handle a whole group of session events. On a session they get invite results, talk-burst and membership changes, but not incoming chat messages, pictures, files, or attachment notices and updates (OnChatMsgReceived, OnPictureReceived, OnFileReceived, OnAttachmentNotifyReceived, OnAttachmentReceived, OnAttachmentChanged, OnAttachmentRemove). The session event view should expose every member of the session event source, with arguments marshalled as the COM side sends them. A .NET client needs this to show messages and shared content for a session.

This file holds one delegate per member of the _IPttSessionEvents source interface, in alphabetical order. It has OnClientInviteCnf, OnClientInviteFailed, OnGetConfAttachment, OnMyStatusChangedEx, OnRecovery and others. It has nothing for the chat, picture, file or attachment members. Each delegate is ComVisible(false) and is named _IPttSessionEvents_<Member>EventHandler. Every parameter except OnMyStatusChangedEx's bool carries marshaling attributes: BStr for strings, Interface for COM objects, and ComAliasName for enums.

The managed event interface _IPttSessionEvents_Event declares one event per dispinterface member. Its provider maps each event to an add_/remove_ pair of the same name. Those events refer to delegate types for OnChatMsgReceived, OnPictureReceived, OnFileReceived, OnAttachmentNotifyReceived, OnAttachmentReceived, OnAttachmentChanged and OnAttachmentRemove. Those types do not exist yet. Until I declare them, the interface cannot compile, and clients have no typed handler to attach.

I am following the existing pattern rather than using Action<> or a shared EventArgs-style handler. The COM event provider sinks the dispinterface call and invokes the delegate with the arguments in dispinterface order, so each delegate must mirror its member exactly. Reusing one generic signature would lose the per-parameter marshaling. It would also break the one-delegate-per-member convention the rest of the file follows. I am inserting the new delegates into the alphabetical sequence so the file stays easy to scan against the type library.

The signatures need care:
- The three "received" events for chat, attachment notify and attachment each start with the sending PttContact as an interface and a BStr timestamp. They differ in the third argument: a BStr message for chat, and a PttAttachment interface for the two attachment events.
- OnPictureReceived and OnFileReceived carry a name, a System.Array payload and an int coding. OnFileReceived adds a BStr MIME type at the end.
- The array comes over as a SAFEARRAY. I am leaving it as System.Array instead of byte[], matching how other delegates in this project take certificate arrays, because I should not assume the element type.
- OnAttachmentChanged and OnAttachmentRemove pass a uint id alongside the PttAttachment interface.

I still need to confirm each parameter order and integer width against the dispinterface declaration. A swapped argument here would not fail at compile time. It would only show up as wrong values at runtime.

Other pieces have to line up. The _IPttSessionEvents dispinterface must declare these members with their DispIds. The provider's other part must define add_/remove_ methods and sink handling for each of them. Those both still need a look. The com-events file is gaining delegates in the same style, so I should keep the two files consistent in attributes and doc comments.

A test should subscribe a handler to each of the seven events through _IPttSessionEvents_Event and confirm that adding and removing does not throw. Where a fake or managed session can raise events, it should check that arguments arrive in order and with the right types. That includes a contact object, the timestamp string, the array contents for pictures and files, and the MIME type for files. A reflection check on each delegate's Invoke method can also pin down the parameter types and MarshalAs settings, so a later edit cannot drift from the COM signature unnoticed.